When a document group is added next to the central area, the area is split in half and any width the user has given the existing pane is thrown away. A docked tool pane should keep its preferred size, capped at half of the area, and the new document should take the remaining space.

AddDocumentGroup currently calls Split(fill, group, DockPosition.Right) whenever a central fill node already exists. The doc comment says the new group has no size of its own, so the split falls back to half. The existing node's PreferredDockSize is ignored. A pane the user sized to a certain width ends up at half the bounds, and it resizes again every time a document group is created.

I'll reverse the roles and call Split(group, fill, DockPosition.Left), so the existing content is the sized side and the group fills what is left. Before splitting I clamp fill.Value.PreferredDockSize, separately per dimension, to at most half of fill.Value.Bounds. That keeps a large preference from squeezing the document out, while a small preference is kept as it is. This probably relies on Split sizing the docked side from its PreferredDockSize, which still needs a look. Tests should check that the docked pane keeps its width (150 in the test) and that the document presenter starts just past it (154). They should also check that this holds when a document is added again after all documents were closed and the TDI container is shown again. A narrower side pane may also expose paint edge cases, such as a column-less grid under Mono.